Two bugs in the library code need fixing, with tests that pin them down. First, the piece-set manager miscounts run blocks once a part reaches its limit. A terminal at its limit stops counting toward the placed run-block total. A building block that is removed while at its limit wrongly shows up among the available run blocks. Second, combining two volume cells keeps only the voxels both cells share, when it should keep the voxels of both. Occupancy checks and budgets depend on these results, so each case needs a regression test.

Right now GetRunBlocksPlacedCount sums blocksCounts only over the parts in availableRunBlocks. A run block drops out of that list when it reaches its limit, so its placed copies vanish from the total at exactly the moment it is full. RemovePiece has the mirror fault. When the part being removed was at its limit (checked with CanAddPiece before the decrement), it goes back into availableRunBlocks, whatever its kind. A BuildingBlock1x2 removed at its limit therefore becomes an "available run block". The existing comment in the test file even treats that as intended behaviour, so I am rewriting it.

For the count, I could keep a separate list of everything ever added. But blocksCounts already has an entry for every part, so I sum over its keys filtered by IsRunBlock. The total then no longer depends on the mutable availability list. In RemovePiece I add an IsRunBlock guard next to the limit check, so only run blocks return to the list. The decrement itself stays as it is.

The test builds a small PieceSetManager with two terminals allowed and one BuildingBlock1x2 allowed. It adds both terminals, reaching their limit, and one block, then removes the block. The placed count should be 2 and GetAvailableRunBlocks should be empty. This works because the terminals are at their limit and the block must not come back. The test covers both paths in one scenario.

Combine in the voxels namespace uses AND, and its comment documents that, but combining cell contents should give the union. I switch it to OR and fix the comment. In the volume test I assert that cells with bitmaps 1 and 2 combine to 3, which AND would turn into 0. Callers of Combine probably assumed the union already, but their results may shift, so they still need a look. I am adding the Voxels using directive so the test can reach VolumeCell.